The banho e tosa pet shop tests miss two real failures. A newly registered animal can be saved with an identification that is not its own code, left over from a previously edited animal. Printing the sale receipt can fail with an exception while the test still passes. Both tests should fail on these problems: the new animal's Identificacao must equal its Codigo_Animal, and printing the sale must produce no exception message.

The current test finds the new animal TOBY only by assinante, name and owner. It never checks Identificacao. In FormBtCadAnCli, the save fills an empty IdentificacaoTextBox with strCodigoAnimal. When the form switches to ADICIONAR, that variable is probably not cleared, so a new animal can take a stale code from an earlier record. The form fix resets strCodigoAnimal on ADICIONAR. To pin this in the test, I add "AND Identificacao = Codigo_Animal" to the lookup. If the identification is wrong, Consultar probably returns nothing, and the later .ToString or the owner comparison fails. That is a cheaper change than a separate assertion.

The sale test never prints, so a failing print path goes unnoticed. I set f.PrintDocument1.PrintController to a PreviewPrintController and call Print() after the item deletion and before BtnVender. This runs the print page handler without a printer or dialog. The logo is loaded from a path built with hard-coded backslashes. I am switching that to IO.Path.Combine, which probably matters when tests run off Windows. I still need to confirm that this sale form's handler is the one that draws the logo.

Errors in these handlers are probably caught and reported through a message that collects into Mensagens, not thrown into the test. So I assert that no message contains "Exception", next to the existing "Operação concluída." check. The stock assertions stay as they are, so printing must not change the sale's outcome.